Screenshots taken from the test module overwrite one another. The file name is built only from hour, minute and second, so two shots in the same second, or shots at the same time of day on different dates, end up as the same file. Earlier captures are lost without any warning. Each screenshot should land in its own file, and the name should still say when it was taken. Separately, the Draw method builds a fresh blend state on every frame. That is needless per-frame allocation and should stop.

The screenshot path in this module copies the back buffer, saves it as PNG into a stream and writes the bytes to a file in the screenshot folder. The name is Screenshot plus the hour, minute and second, each padded to two digits. The existing comment already admits the collision: two shots in the same second clash, and so do two shots at the same clock time on another day. I want a name that carries the full date and the time down to milliseconds, using a single format string on DateTime.Now. A compact yyyyMMddHHmmssfff form keeps names sortable by time. Reading DateTime.Now once also stops the separate Hour, Minute and Second reads from straddling a second boundary. I considered adding a counter suffix or probing for an existing file, but a timestamp is simpler and keeps the time visible in the name. Two shots within the same millisecond could still collide, but that can't really happen from a key press.

The same screenshot code exists in another module, which builds its name with string.Format. That copy needs the same format and a matching comment so both places behave alike.

In Draw, SpriteBatch.Begin receives a newly constructed BlendState every frame. I am moving it into a readonly field, with identical blend settings, created once and reused. A test should check that the file name matches Screenshot followed by seventeen digits and .png. It should also check that two captures on different dates produce different names.